Attaching a completion callback to a timer currently means passing the timer into the static helper `TimerUitl.OnComplete`. This reads awkwardly and hides which timer is being configured. Call sites should instead read as a call on the timer itself, with unchanged behaviour.

In EnemyManager.Start, `m_WaitTimer` is built by passing a fresh `new Timer(3,false)` to `TimerUitl.OnComplete` along with a lambda. That lambda checks `m_IsGameEND`. Further down, `m_NorCreatTimer` is handed to the same helper with a callback that calls `CreatEnemyRole(m_EnemyID)`. The first use assigns the helper's return value, so the helper must return the timer. I want these to read as `timer.OnComplete(...)`. The cleanest way is probably to turn `OnComplete` into an extension method on `Timer` (static class, `this Timer` parameter), or an instance method. Either way it keeps returning the timer, so `m_WaitTimer = new Timer(3,false).OnComplete(...)` still holds a Timer.

Every caller has to move together: EnemyRole's `DefToDieTimer` and PropManager's `m_Timer` use the same helper. Any other caller of `TimerUitl.OnComplete` still needs a search. A test should confirm that the returned object is the same timer instance and that the callback fires once the timer completes.